The language choice from the settings menu is saved, but a fresh start should also greet the player in that language, and the next switch should go on from the saved choice, not from the default. Separately, a tap made while the map is still loading after a resumed start should not knock the game off the field screen.

The existing test switches the language and checks that `Data.load().etc[5]` holds 11, so the choice reaches the save. It never starts again afterwards, so two things go unchecked: whether the welcome message on a new start comes out in the saved language, and whether the next "Switch the language" moves on from the saved value (English back to Japanese) rather than from whatever the game defaults to. I suspect the startup path or the toggle does not read the saved value, but I need to look at where the language is set when a session begins. The test should start twice: the first restart must show "Message: Welcome back", and after switching again the next restart must show "Message: おかえり！".

The resume test gets the second item. Right after a resumed start, while the map is still loading, a tap followed by "wait 1" must still leave the screen on FIELD. An early tap must not be swallowed into some other state or land in a half-built screen. I'll check how input is handled before loading finishes so that it is ignored or deferred, not acted on against incomplete state.